Several single-row lookups in the SQLite data layer build an entity from a data reader without first advancing it to a row. As a result, the pending-folder query, the file lookup and the pending-upload lookup can fail or return nothing useful even when a matching row exists. Also, after two transactional operations finish, the transaction field stays set to a disposed object. The lookups should return the matching row, and the transaction state should be clean after each operation.

In the pending-folder query, the file lookup that builds a DBFile and then resolves its parent through GetFolderByRow, and the lookup that builds a SqlitePendingUpload, the code checks only reader.HasRows and then constructs the entity from the reader. HasRows says a row exists but does not place the reader on it. Reading columns at that point is most likely rejected by SQLiteDataReader, or at best yields no data. Other lookups in this class already call Read before building the entity. I'll match them by requiring both HasRows and a successful Read, so an empty result still falls through to the existing default. Only the first row is consumed, which is the current single-result behaviour. The pending-folder method still gathers at most one folder, and I'll reword its comment so it says that plainly. I'm not turning it into a loop here.

In two finally blocks, trans is disposed but the field keeps pointing at the dead object. Any later null check on trans, or a reuse of it, would be wrong. Setting it to null right after Dispose fixes this cheaply. It also still needs a check whether trans can already be null when those finally blocks run. Tests should cover: a lookup of an existing file returns it with its parent filled in; a missing file returns the default; a pending upload and a pending folder are found when present; and a second transactional call after the first one succeeds.